When the options menu opens, the saved music volume and music style are not always applied. If a saved value equals the slider's starting value, the music keeps whatever style or volume it had instead of the player's choice. The saved settings should always take effect on open, whatever their value.

Right now Awake calls init, which adds the listeners, and then loads the prefs. fillWithValuesFromPrefs assigns slider.value for musicVolume and musicStyle and relies on onSlider firing to apply the saved style and volume. A Unity Slider only raises onValueChanged when the value actually changes. So if the stored volume or style equals the slider's current value, no event fires and nothing is applied. The comment in Awake assumes the event always fires, which is the bug. I want to set each value with SetValueWithoutNotify and then call onValueChanged.Invoke with the slider's value myself. That way the listener runs exactly once, whether or not the value changed. Setting value and then invoking would run the listener twice whenever the value does differ.

I am leaving robotCap alone. Awake's comment says loading it through the normal path plays the button sound once on open via the ROBOT_CAP_SLIDER branch. Forcing an invoke there could change that behavior, so it needs its own check. I also update the Awake comment to match the new behavior. Invoking with slider.value rather than the raw pref means any clamping or whole-number rounding the slider applies still holds. A test should load prefs equal to the slider defaults and check that style and volume are applied, and should also check that a differing value is applied only once.